On devices whose locale uses a comma as the decimal separator, the practice progress that the message board sends to the server comes out as, say, "0,75". The server expects "0.75", so the score data it records is wrong. This value, and the other numeric strings exchanged with the server, should be formatted the same way in every locale.

When the score panel builds Http_createOneLastWord, it sets practiceProgress from practiceState.progress.ToString(). That is a float formatted with the thread's current culture. In German, French, Russian and similar locales the output uses a comma. The server parses these fields as plain decimal numbers, so it receives a malformed progress. The same pattern shows up elsewhere. PlaygroundManager stringifies pitch, rhythm, progress and score this way. Several places also float.Parse server strings with no culture given, and under a comma locale that can misread or throw on "0.85".

I am passing CultureInfo.InvariantCulture at each call site rather than forcing the thread culture at startup. A global override would also change how numbers are formatted for display in the UI, which I don't want, and the explicit argument makes the wire format obvious where the value is built. The int-based musicCell strings carry no decimal point, so they can stay as they are. A test should set the current culture to one with comma decimals, such as de-DE, and check that progress 0.75 is serialized as "0.75".